The text size-unit and alignment enums now have a smaller, clearer set of values: Points, Pixels and World for size, and names like Center and BottomLeft for alignment. The pick-number labels in this translator still use the old names Fixed and MiddleCenter, so they no longer build. They should keep drawing as small, centred, 10-size numbered badges at a fixed on-screen size.

This translator builds numbered labels in two places. The first is for picks, using a frame from framex and framez. The second is for selected cloud points, placed at the first world point of each selection. Both set SizeUnits to TextSizeUnits.Fixed and Alignment to TextAlignmentType.MiddleCenter. Those enum members are being renamed or merged across the graphics layer. The size units become Points, Pixels and World. The alignments collapse MiddleCenter and CenterCenterJustified into Center. The HOOPS text entity's switch now maps Points to HPS points, Pixels to window-relative size, and World (or any unknown value) to world space.

The labels are meant to stay readable at any zoom, so Points is the right mapping, not World. I'm not sure what Fixed actually resolved to before, and that's worth a quick look so the on-screen size doesn't shift unexpectedly. Center is the direct replacement for MiddleCenter. Nothing else in these blocks needs to change: Size stays 10, the text stays i + 1, and font, hit-testing and background stay as they are. Sibling translators need the same rename, including the other pick-label translator, the dimension labels and the point labels. A test should check that each label ends up with Points units, Center alignment, size 10 and the 1-based index text.